In the bounce trend report, each daily point's value goes through a different helper than the period total. Because of that, the daily values and the total may sit on different scales. The daily bounce values should come through the same percent calculation the total uses, so the chart and the total line up.

Right now the trend loop reads the bounces metric for each result. It builds a report item with GetTrendReportItem and sets its Value to Common.EkFunctions.GetRatio(bounces, 100). The existing comment says the period total further down uses GetPercent instead. So the daily points and the total go through different helpers, and they probably produce values on different scales. That mismatch is the cause of the inconsistency. The simplest fix is to call GetPercent with the same arguments, bounces and 100, for each daily point. Then both the points and the total go through one helper. I still need to check what GetRatio and GetPercent each return for these inputs, and how each handles a zero denominator, to be sure the new daily values come out as intended.

The comment also needs updating so it describes the shared helper rather than the divergence. Nothing else in the loop changes. A test should feed a few daily bounce counts through the report and assert that each point's Value equals GetPercent(bounces, 100). It should also check that the daily values are on the same scale as the period total. A zero-bounce day is a sensible case to include.